When several threads in one process log at the same moment, entries go missing. Each call opens the day's log file in append mode. A concurrent call can then fail to open it, and its entry is silently dropped. This applies to Info, Error and Alert alike. Logging from one process should never lose lines this way. Losing lines between separate processes is still accepted.

Separately, the method that reads today's log always reads the Info file. The logType argument is only put in front of "Info" in the file name. Callers should be able to read today's Info, Error or alert log by naming it.

Today every writer opens a fresh FileStream with FileMode.Append and then locks on that stream. The lock object is created inside the call, so it never blocks another caller. Two threads can therefore reach the open at the same time. When one of them fails, the catch drops that entry. The existing comment even admits that the lock never blocks anyone. The reader builds its path as logType + "Info [yyyy_MM_dd].log". An empty logType therefore gets the Info file, and there is no way to reach the Error or alert files.

For writing, I want one writer at a time across Info, Error and Alert, because they may share a directory. They could even share a file. Marking each of the three static methods with MethodImplOptions.Synchronized does this. The runtime takes a lock on the type, so all three serialize against each other without adding a new lock field. I could replace lock(objFileStream) with a static lock object, but that means touching every body. The attribute is enough, and the inner lock stays as a harmless no-op. I am updating its comment so it no longer claims that nothing blocks. Writers in other processes can still collide, and that stays a known limitation.

For reading, the path becomes logType + " [date].log", so the caller names the file directly, such as Info, Error or probably AlertLog. This changes behaviour for existing callers. Anyone passing an empty string to get the Info file now gets a file that doesn't exist, and so an empty result. Call sites still need a look.

Tests should check two things. First, many parallel Info and Error calls all end up in their files. Second, reading with "Info" and "Error" returns the matching day's contents, and a missing file returns an empty string.